The shell code has names that break C# conventions: snake_case locals, underscore-prefixed locals, dialog windows all named `instrument`, and fully qualified settings paths. These make the code harder to read and maintain. Tidy them up without changing any behaviour.

In this view, when a device is set, the header is built by calling `InvokeQueryAction("GetHardwareVersion", out hardware_version)` on the device SDK. The resulting string is formatted as "<name> - <serial>  HW <version>". The snake_case local `hardware_version` is the only thing wrong here, because C# locals are camelCase. I'm renaming it to `hardwareVersion` in both the out argument and the interpolated header. The query call, its result and the header text stay exactly as they are, and so does the `else` branch.

This is part of a wider naming pass. In the device-info view model, `_dataServices` becomes `dataService`, and the redundant `new Action`/`new Func<bool>` wrappers on the delegate commands go away. In the main view model, each dialog local called `instrument` gets named for its window, and `dialogResult != null && dialogResult.Value == true` becomes `dialogResult == true`. That is equivalent for a nullable bool. In the startup code, `Thorlabs.Device.Shell.Properties.Settings.Default` and `Properties.Settings.Default` are shortened to `Settings.Default`, which probably needs a using directive for the `Properties` namespace if one isn't there already.

No new tests are needed. The build passing, plus the header still reading the same for a connected device, is enough.